The ICM add-in tests that drive ribbon commands through the test host hang or misbehave in two ways. First, the add-in reads settings from the appSettings of its own .dll.config when it runs under VSTO, but under the test runner those settings are absent, so configuration-dependent code paths such as the variable configuration export and import run without them. Second, a modal window the tests do not expect, such as an error report or an unanswered dialog, blocks the run with no trace. Tests should see the add-in's settings, and unexpected windows should be closed and reported.

The static constructor of IcmHost builds ThisAddIn, calls HostInitialize and grabs the ribbon. Nothing prepares configuration first. Under VSTO the add-in's own .dll.config supplies its appSettings, but here ConfigurationManager only reads the test runner's executable config. So any setting the add-in looks up through AppSettings comes back missing. Before constructing the add-in, I want to open the add-in assembly's config, located via typeof(ThisAddIn).Assembly.CodeBase turned into a local path. I'll copy each of its appSettings keys into the current exe configuration, removing any existing key first so Add does not duplicate. Then I save with ConfigurationSaveMode.Modified and call RefreshSection("appSettings") so the cached section is reloaded.

I considered only reading the add-in config into a dictionary. That would mean changing the add-in to ask somewhere other than ConfigurationManager.AppSettings, and the point is to exercise the real code unchanged. Writing into the runner's config file does modify that file on disk. It probably needs a look whether that matters for other test assemblies sharing the runner, but the values are the add-in's own, so repeated runs should converge.

Answering currently handles MessageBoxForm by recording msgbox_text and setting DialogResult. With no queued DialogResult it forces DialogResult.OK. That OK is wrong for a box whose buttons are Yes/No, where OK is not a real answer. I'll click the first Button found under the form instead, which mirrors what a user accepting the default does. The doc comment gets "(else its first button)". The file-dialog branch stays as is. A DialogForm with no queued string, and any other form, currently falls through untouched, and the modal loop hangs. I'll add a final else branch that records the form's type name plus an ErrorMessage property, if one exists via reflection, into the shown list, and then closes the form. That turns an unexpected window into an assertion failure on the returned texts instead of a stuck test. The null-conditional keeps forms without ErrorMessage from throwing. The recorded entry then just ends in an empty value after the colon.

The new VariableConfigurationTests rely on this. Export with a file answer writes the variables part, and the no-variables case asserts that exactly the NoVariables alert is shown. The import test passes a file then DialogResult.OK. The tests should pin down that the exported XML has the expected root, names and Version. They should also check that an unexpected window shows up in the returned list rather than blocking.